The auto-trace candidate field called `Distance` is confusing. Readers take it for a geometric distance, and the scoring code calls its term "thickness". In fact it is the mean colour distance of the run's matching pixels from the target colour. Rename it so its meaning is clear, without changing how tracing behaves.

`TraceCandidate` has a field `Distance` that the doc comment only describes as something that "scores it". In `TraceCandidateScore` it is multiplied by 0.22 and stored in a local named `thickness`. The first-point selection uses it as a tiebreak through `ThenBy(c => c.Distance)`, after ranking by length capped at 18. The local in the scoring function also sits next to another local called `distance`, which holds the vertical offset from `predictedY`, so the name suggests two geometric quantities where only one exists. The value is actually a colour difference. I am renaming the record field to `ColorDistance` and rewriting its doc comment to say exactly that.

The scoring locals become `colorPenalty` and `lengthBonus`. The weights and the formula stay as they are, so scores are unchanged. Whatever builds `TraceCandidate` is probably positional and unaffected, but any named-argument or `.Distance` use elsewhere needs a look. Existing trace tests should still pass without edits.